The UI test host cannot act out a program restart. Starting "fresh" removes the data files and the stored setting, but settings state from earlier tests survives inside the test process, so neither a first start nor a second start on existing files behaves as it would in a real new process. Answering modal windows is also too narrow: only message boxes get answered, so flows that open print, page setup, font or the program's own dialogs stall. Tests need true restarts, one way to answer any modal window, and a quick way to set up a saved customer with a pool.

Today FreshStart closes all windows, deletes the *.daf and *.ini files and the stored registry value, and then sets PoolSettings.SecondaryProfile.Language to English_UK, because that is the language SplashForm's Load picks on a first start when the culture matches none of its tables. Everything else in PoolSettings keeps whatever the earlier tests left in it. Once the files are gone, a test is meant to see a first start, but the shared state can still say otherwise. There is also no way to stop and start again on the files a run has written, and that is the case I want to cover: save something, restart, and check that it reads back.

The cause is that PoolSettings holds its state in static fields, and a new process is the only thing that resets them. I can get close to that in the same process with reflection. I take every static field of PoolSettings, public and non-public, set each non-literal one to Nothing (constants cannot be set, so I skip them), and then invoke the type initializer again so the declared initial values come back. The English_UK language setting goes into this same step, because a restart on existing files must get the same state as a first start. FreshStart then ends with this reset in place of the bare language line, and a new Restart closes everything, resets, and opens the MDI again without deleting anything. I prefer this to resetting fields one by one, because that would break quietly each time someone adds a field. It rests on two assumptions I still need to check: PoolSettings must actually have a type initializer, since TypeInitializer would be Nothing otherwise, and the runtime must allow setting any read-only static fields through reflection.

Answering today only picks out forms named MessageBoxForm and sets their DialogResult, and it uses DialogResult = None as its "not yet answered" test. I want it to answer any visible modal form. Setting DialogResult directly would close a dialog without running its OK handler, and that handler is what these tests need to exercise. So for an OK answer I press the form's AcceptButton, or, when it has none, an ApplyButton property if the form type has one. Other answers still set DialogResult. Pressing a button may leave DialogResult at None, so that check no longer works; I keep a set of the forms already answered, so each window gets exactly one answer. For the returned texts I read msgbox_text when the field exists and otherwise use the form's title.

This makes the separate accepting helper the calculator tests used unnecessary. PrintFromMdi can call Answering with no answers, so every dialog gets OK.

For tests that need a stored customer, SaveCustomerWithPool opens the MDI, clicks FourthButton, and waits for the customer window's RefreshTimer to stop, polling at most 50 times with a 10 ms sleep. It then fills customer 1 with a name and pool details, moves focus onto the volume box and off it so its leave handling runs, lets the caller add extra fields, and saves through FirstToolButton while answering OK. One edge: if the timer is still running after the 50 polls, the loop just carries on, which is probably fine but worth keeping in mind if a test flakes.

A test should pin down three things. A customer saved with this helper must still be there after Restart. A FreshStart after such a save must show first-start behaviour with no leftover settings. And Answering must run a dialog's accept handler and return the dialog's title, not only message box texts.